The file no longer compiles. Its using directives import namespaces that do not exist in this project, and its static import of LayoutSettings points at the old Gem2Go.setting namespace. It should build cleanly against the project's current namespace layout, so the app can compile again.

The header pulls in gem2go.api.PushService, gem2go.api.WikiService, gem2go.controls, gem2go.data.Data, gem2go.data.resources and Gem2Go.setting. It also has static imports of Gem2Go.setting.LayoutSettings and Gem2Go.TabbarView. Elsewhere in the project, files now import static Gem2Go.LayoutSettings, and classes like InputWrapper and CachedImageFF sit directly in Gem2Go. So the static import only needs retargeting. The dangling namespaces should go, rather than being recreated as empty stubs to satisfy the compiler.

Before dropping each directive, I still need to confirm that nothing in the body relies on it. That matters most for the static TabbarView import: if any nested member of TabbarView is used unqualified, removing it breaks the build. The other static imports stay as they are. The check is simply that the project compiles and that members like LabelLayout still resolve through the new LayoutSettings import.